Several test classes each carry their own copy of the code that drives the program's modal windows: the print-dialog answerer in the queue tests and print queue tests, and the Yes/Save answerer and main-form click helper in the admin tests. The copies already differ slightly. The tests should share one way of answering dialogs and clicking main-form buttons, so that a fix to it reaches every test.

In QueueTests, AnsweringPrintDialog starts a 300 ms WinForms timer. On each tick it walks the open modal forms, looks recursively for a button whose text is "OK", and clicks it. It then runs the print action and stops the timer in a Finally block. PrintQueueTests has an identical copy. AnsweredAdminTests has a broader AnsweringYes. It prefers "Yes", "Ja", "Save", "&Save" and only then "OK", and it can fill a save dialog's name box. Next to it sits a private Click helper. So there are two answerers that do nearly the same thing.

I plan to put Click and AnsweringYes into one Friend module in the test project. That lets every test class call them without a qualifier, and I will delete the per-class copies. I am folding the print-only answerer into AnsweringYes rather than keeping two shared helpers. The print dialog only offers OK among those answers, so the preference order still reaches it. A risk exists if some dialog has both OK and a higher-ranked button, because the answer would change. I should check the print dialog for that. The recursive control helper needs a name other than Controls once it lives in a module. Click also gains an optional EventArgs argument, defaulting to EventArgs.Empty. The existing tests are the check: the invoice, label, delivery-note, order and shipment print tests should still pass with the shared helper.